When I confirm an app update from the landing page, nothing gets downloaded. I only get a danger notification with the version number, so the dialog promises an update it never performs. A confirmed update should download the release's package and start the installer with it. If the download fails, the notification should explain why.

Right now `Update` in `LandingPageModel` shows the release notes and waits for the dialog. When the user confirms, it always pops the `AppUpdateModal_DownloadUpdateDangerNotificationTitle` message with `v{release.Version}`. That happens because the release feed gives only version, date and notes, with no package address. So the fix starts at the data: `ReleaseData` and `ProgramReleaseModel` gain a `Package` URI. `RepositoryClient` gets `DownloadReleaseAsync`, which puts the file in the data folder's cache/updates. It reuses the fetch-to-path logic that the version download already has, pulled out into a shared helper rather than copied.

In the page model, a confirmed update awaits `_client.DownloadReleaseAsync` and passes the path to `UpdateInstaller.Start`. That starts the external installer and sends a message so the program closes. I catch only `RepositoryException` and put `e.Message` in the danger notification in place of the version, so the reason for a failure like a 404 reaches the user. Tests should check two things. First, the installer receives a file under the data folder whose bytes match the server's release package. Second, a missing package produces exactly one danger notification whose description contains "404".